Several inventory reports number their detail rows with a counter kept on the report instance. That counter never goes back to zero, so when the same report object builds its document a second time, for example on refresh, numbering picks up where the last run stopped instead of at 1. Every newly generated document should start numbering at 1. Running on across groups within one document should stay as it is.

In the inward-list detail report, LineNumber_BeforePrint adds one to the lineNumber field and writes the value into the label. Nothing ever sets lineNumber back, which is also what the summary comment says. Because the field lives as long as the instance, every rebuild of the document carries on from the previous count. The other reports use the same pattern with rowNumber, rowIndex, IntColumn, rowNo and RowStt, so they all have the same fault.

I'll set the counter to zero in a handler on the report's own BeforePrint and wire it up in InitializeComponent next to the Version assignment. That event probably fires once at the start of each document build, before any band prints, so it is the right spot. I won't reset in a group header, because numbering is supposed to run on across groups. I'll also correct the doc comments, since they currently say numbering continues on a rebuild. A test should create the document twice on one instance and check that the first row reads 1 both times, and that numbering still runs on across groups within one document.